The headless test host lets a click reach buttons behind an open modal dialog, and its "clickable" list includes them, though a real player can't reach them. Tests therefore pass on impossible paths. Covered controls should be unclickable and left off the list, and tests should follow real player steps.

In the editor tests, the load dialog is open after btLoad. Yet the expected "clickable:" line still lists the editor tokens, btNew, btLoad, btSave, btObjectives and btPlay next to the level button 5 and btCancel. In the playtest, the test clicks btBackToEditor right after the objectives screen, with "objectives: token1 1 left", shows. The dialog behind that screen probably still holds the input. Both only worked because the host ignored the dialog's backdrop.

The host now treats anything outside the top active dialog in Utils.ModalDialogs as covered. Press throws a "covered by" error for it, and Look presumably leaves it off the clickable list. So this file's expectations change. With the load dialog open, only "5 btCancel" should show as clickable. The playtest must first click btOk to close the objectives dialog, wait, and only then click btBackToEditor. The later asserts on "scene editor" and the restored board stay the same. Other test files need similar fixes. The tests should pin down that only the top dialog's controls are listed and that a click through the backdrop is refused, not delivered.